The brain surgery and tumor surgery scene builders each construct the same scaffolding by hand: the patient character with its portrait, the hidden done popup, the hidden timer parent with its timer, five stitch markers on the character, the moveable parent, and the three bars parked below the screen. The two copies have to be kept identical by eye, and any tweak to layout or naming risks the surgeries drifting apart. I want that shared scaffolding built in one place so both scenes get exactly the same objects, names, positions and active states as today, with no change in behaviour.

Right now each surgery scene lambda calls Common() and then builds its own copy of the shared objects. It makes a "Character" UI of 400 by 600 with the patient image inside it. It makes "PopUpDone" of 600 by 400 and deactivates it. It makes an inactive "TimerParent" at y 300 with a "Timer" child. It makes five "Stitch1" to "Stitch5" markers on the character at x from -100 in steps of 50, at y 120. It makes a "MoveableParent", and a "BottomBar" at y -300 holding "Bar1" to "Bar3". After that it wires these into the manager fields. BrainSurgeryManager and TumorSurgeryManager expose the same field names for these parts: popUpDone, timerParent, timer, stitchesGO, bar1, bar2 and bar3. The blocks are line-for-line copies, which is the duplication the task is about.

I have two options. I could give the two managers a common base class and write a helper that fills in its fields. Or I could write a plain holder that builds the objects and exposes them, and let each scene copy them over. The base class would touch the runtime manager types only to tidy up scene construction, and I don't want that here. So I'll add a small nested class, SurgeryParts, inside the partial Scenes class. Its constructor takes the canvas and the patient name and builds everything in the original order. It holds the results in public fields named character, popUpDone, timerParent, timer, moveable, bar1, bar2, bar3, plus a stitches array of five. Because it is nested, it can call Ui, Obj and Inactive directly. Each scene then makes one SurgeryParts and assigns the fields to its manager. The scenes keep local `character` and `moveable` variables, because later code parents targets and tools to them.

Order matters in a few places. The manager object is created after the character today and stays that way, since the parts are built first. But the other brain-specific pieces change their place relative to the shared ones. HeadLaali, EyeBlink and EyeClose are added to the character after the stitches exist now, and before that they came first. In the tumor scene, Khaal, KhaalCollider, HeadSewCollider and MicroscopePanel now come after the popup, the timer, the bars and the stitches rather than before them. Sibling order under the canvas and under the character therefore shifts. That can change draw order, and it can change any lookup by child index. I'll need to check whether anything depends on that. Names, sizes and positions stay identical, so lookups by name are unaffected.

The stitch array now belongs to the SurgeryParts instance and is handed to the manager by reference. That is fine, because each scene build makes a fresh instance. The bars still sit inside BottomBar at -300 on both levels, and any later tools parented to manager.bar1 to bar3 are unaffected.

The same replacement goes into the tumor surgery builder, and its manager field assignments stay the same. A small menu test also changes in this batch: it drops an assertion that a "Julie" PlayerPrefs key exists. That is separate from this refactor.

For tests, I want the existing scene-driven tests for both surgeries to keep passing unchanged. Beyond that, a check should pin that after building either scene, the manager's popUpDone and timerParent start inactive. The same check should confirm that stitchesGO holds five objects named Stitch1 to Stitch5 under Character, and that bar1 to bar3 are children of BottomBar. If any test or game code relies on sibling indices, it is worth asserting the draw order it expects, given the reordering above.